Two test classes each keep their own private helper for pressing a tab's Remove Now button and answering the dialogs it raises. One hardcodes a two-answer sequence, the other only works on the first tab. Tests should share one way to do this that works for any tab and any sequence of answers.

At present RemoveNowTests has a private RemoveNow that always queues "OK" and then a report answer, clicks cmdDelete for the given tab, and asserts that no answers are left unused. RemoveRuleTests has its own RemoveEmails that takes any list of answers but only ever clicks cmdDelete1. The two helpers are the same idea written twice, and each has a different limit. I want a single version on PageHarness. It takes a zero-based tab and a ParamArray of button texts, queues each one through Answer, clicks "cmdDelete" & (tab + 1), and asserts that UnusedAnswers is 0. I am putting it on the harness rather than in a shared test base class because Answer, Click and UnusedAnswers already live there.

The callers then spell out the whole dialog sequence. The old seeReport:="Yes" form becomes "OK", "Yes". The bare RemoveNow(harness, n) calls become "OK", "No". RemoveEmails(harness, ...) calls become RemoveNow(0, ...) with the same answers. There is one edge case. A run that stops early still has to use up every queued answer, so each test must list exactly the dialogs it expects. Extra answers fail at the UnusedAnswers check, which is the behaviour the tests should rely on. Both old helpers can be deleted once no test calls them.